When the app runs on Mono, text boxes that are meant to upper-case what is typed do not. In the soil description grid, typing a letter into the colour lookup column should store it in upper case, while the horizon column keeps the case that was typed.

Today `TrySetWindowStyle` tries to set the window style through user32's SetWindowLong. On Mono that entry point is missing, so it catches `EntryPointNotFoundException` and returns false. The style stays as WinForms made it and the frame is not redrawn. Any caller that passes ES_UPPERCASE (0x0008) to make a text box upper-case its input therefore gets nothing, and the colour lookup editor keeps lower-case letters. I keep the false return, since the style really was not set. In that catch I look up the control with `Control.FromHandle(hwnd)`. If it is a `TextBox`, I map the 0x0008 bit onto `CharacterCasing`: Upper when the bit is set and Normal when it is not. That turns the casing off again if a later call clears the bit.

I handle it here and not in each caller because every caller would otherwise need its own Mono branch. Handles that are not managed text boxes are left unchanged. The file needs `System.Windows.Forms`, and the doc comment should state the fallback. A grid test should type 'b' into the colour column and 'h' into the horizon column, then assert that the stored values are "B" and "h".